When several resolvers are built, each with its own Windsor container (one per module bootstrapper, or one per test), an entity sent as its id is converted with the wrong container's converter. The contract cache is shared, so the first resolver's container wins. That container may even be disposed. Each resolver should convert through its own container's IEntityFromPrimitiveConverter, and a converter a property declares itself should still be kept.

AllowIdInseadOfEntity walks the contract's properties. For an entity property it sets an EntityFromPrimitiveConverter built over this resolver's ResolveConverter, and for a collection of entities it sets one as the ItemConverter. It only does this when no converter is there yet. The camel-case base shares its contract cache between all instances, so the contract a second resolver gets already holds the first resolver's converter. The null check then skips it, and ids are resolved against the first container. I don't want to drop the shared cache or override contract caching, since the base relies on it. So I set the converter again on every resolve, which the method is probably called on, whenever the slot is empty or already holds an EntityFromPrimitiveConverter. Any other converter the property declares, for example through an attribute, is left alone. I also reorder the checks so the entity and collection tests come first.

Tests should use separate containers. One registers a converter and checks that an id deserializes in a single property, and that an id and a full object both deserialize in a list. The other registers nothing and expects an InvalidOperationException, which only holds if it doesn't reuse the other test's container.